Several unit conversions, including DVD-to-3.5" ED floppy disk, return wrong results. The special character argument passed to the shared division helper has been silently replaced by a canonically equivalent but different Unicode character. The exact intended character needs to be restored so these conversions compute correctly again.

ToFloppyDisks35ED passes a combining mark as the last argument to KilogramsPerMeterSecond.Divide. That mark is U+0313. The call site needs U+0343, the Greek koronis, which canonically decomposes to U+0313. So the file probably went through Unicode normalization, and that turned the literal into a different char value. The helper treats this argument by exact code point, so the result changes. The same thing shows up elsewhere: U+0340 and U+0341 became U+0300 and U+0301, U+0387 became U+00B7, U+037E became ';', and U+0374 became U+02B9.

I won't retype the glyph. I'll write it as the escape '\u0343'. An escape is plain ASCII, so editors and normalizing tools can't fold it again. One centimetres-to-yards call already used an escape but with the wrong value, '\u0313', so the number itself has to be checked, not just its form. I still need to search the remaining call sites for other normalized literals. A test should fix known outputs for ToFloppyDisks35ED and the sibling conversions, so that a normalization pass that changes these values gets caught.